The test host behind the ribbon-handler tests builds a fresh instance of the Workload Modeller plug-in on every simulated click. The plug-in names its audit file to the second, so two clicks in the same second collide, and the tests become flaky depending on timing. Each test should run against one plug-in instance made when the host installs, as a real session would. Separately, forms the host shows modally are never disposed after closing, so windows and handles pile up over a long run. The tests need to be deterministic and clean up after themselves.

Today `Click` calls `Activator.CreateInstance` on `ClassWorkloadModeller` with a new `SisApplication(Document)` every time it runs, wrapped in `Answering` in case the constructor raises dialogs. It then looks up the non-public handler by name and invokes it with a new `MapModeller(Document)` in the click args. The install path in the setup routine already builds one instance, over `New MapDocument("")`, and throws it away. Because the plug-in's audit file is named to the second, each new instance probably opens or creates a file whose name matches that of an instance made moments before. Tests that click twice quickly then clash, or share an audit trail they shouldn't.

I want to keep the instance the install step already makes in a module-level `_plugin` field, guarded by the existing `_installed` flag, and have `Click` reflect on and invoke that. This is closer to the real host, which loads the plug-in once, and it removes a second construction path. Making the instance lazily inside `Click` with a null check would also work, but install is already where the constructor runs under `Answering`, so its prompts get answered there once. One consequence is that the plug-in's application now wraps the empty install-time document, not the test's current `Document`. Handlers get the document through the `MapModeller` in the click args, but any handler that reaches the document through the application object still needs a look. State the plug-in keeps between clicks also now persists across tests in one run.

In the modal-form helper I dispose the form once `ShowDialog` returns and before any captured failure is rethrown. The rethrow still reads `form.Name` for its message, which should probably still work on a disposed form, but it's worth checking. A test should pin down that two handler clicks in quick succession both succeed against the same audit file.